When a Read fails while the draw mode is a chart mode such as polyline, the link's status text does not appear. Only the chart stays on screen, so the user cannot see why the read failed. The textbox panel should show the status, and the chosen draw mode should still apply on the next Read.

On a failed call the current code switches the chart to textbox mode with Chart.SetDisplayMode and calls Create_Data with the link's status string. The form's own drawmode field is left at whatever the user picked. I think Create_Data and the panel visibility key off drawmode rather than the chart's mode, so in polyline the text probably goes nowhere visible and Pn_textbox stays hidden. The fix is to set drawmode to textbox in the same call to SetDisplayMode and then call setValidDisplay so the panels follow. After Create_Data, I reparse drawmode from DrawmodeCB, case-insensitively, so the user's choice is not lost. I prefer this to changing Create_Data, because the failure path is the only caller that needs the override.

I should check that setValidDisplay does not itself reset drawmode, and that nothing between the two assignments reads drawmode expecting the chart mode. A test should pick polyline, point at a device that fails, click Read, and assert that Pn_textbox is visible and Tb_textbox is not empty.